The data list field definitions mark each column's UI data type and linked object type by casting enum values to int, for example `(int)Biz.UiFieldDataType.Date` or `(int)Biz.AyaType.User`. They do this inconsistently: some lists cast and some assign the enum directly. These fields should be strongly typed, so every definition assigns the enum value itself and the compiler rejects an unrelated number or the wrong enum. This has to be done across every data list, including the notification delivery log list. What the client receives for each column must not change.

In this list, each field definition sets `UiFieldDataType` and, for the User column, `AType` by casting an enum member to int. The columns are Processed (a Date), NotifyEventType and AyaType (Enums with a trimmed `EnumType` name), Failed (a Boolean), Errors (Text) and User (Text, linked to `AyaType.User`). The other lists follow the same pattern. The user list and the PM item task list cast everywhere. The quote item task list already assigns `AType = AyaType.WorkOrderItemTask` bare but still casts `UiFieldDataType`. That mix is the real problem. An int-typed slot accepts any integer, so a typo or a value from the wrong enum goes through without complaint, and readers have to guess what the number stands for.

The fix I want is to have `DataListFieldDefinition` expose `UiFieldDataType` and `AType` as `Biz.UiFieldDataType` and `Biz.AyaType`, and then strip every `(int)` cast at the call sites. I could keep the int properties and just make the casts consistent, or add typed helper setters that store ints underneath. Both keep the loose typing I want to remove, and the helper adds a second way to set the same thing. Retyping the properties is the smallest change that makes the compiler enforce correctness. Once the casts are gone, every data list has to be touched, because any leftover `(int)` on an enum-typed property will no longer compile. That is useful: the build tells me whether I missed one. In each definition only the casts go. TKey, FieldKey, EnumType and the SQL column names stay exactly as they are.

The main risk is serialization. These definitions probably go to the client as JSON. If the serializer is set up to write enums as strings, the client would suddenly receive "Date" instead of the number it expects. I still need to check the serializer settings and any attributes on the definition class. If enums become names, I have to keep the numeric output, for example with an attribute or converter on those two properties. The server code that builds SQL filters and sorts probably compares `UiFieldDataType` against numeric values or switches on ints. Those places need a look and may need casts moved to where they are actually needed. Anything that compares `AType` against an `AyaType`, or uses it in a lookup key, should be checked the same way.

There are a few edge cases. Definitions that never set `AType`, such as Processed or Errors here, now default to the enum's zero member instead of int zero. That is probably the same numeric value, but any code that treats zero as "no type" must still work. The PM item task list uses `UiFieldDataType.String` where the others use `Text`. I leave that as it is, and it keeps compiling only if that member exists on the enum.

A test should build the field definitions for a few lists, this one included, and check that the serialized `UiFieldDataType` and `AType` values are the same numbers as before, for example that Processed still reports the Date value and User still reports the User type. A second check should run a filter and a sort on an enum column and a date column to confirm the SQL is built the same way.